The DirectoryContainer code, and a few of its callers, are hard to read because of unclear local names and needless indirection. The variable holding the resource-name prefix is called nameSpace, although it is not a namespace. The base namespace is built by interpolating two literals. The deserialized JSON text is held in a variable called str. Each typed getter copies FileContainers into a local before looping over it. Parameters elsewhere use names like DC and an unused, misspelled out variable. I want these cleaned up with no change in behaviour, so the resource-loading logic is easier to follow and maintain.

Today the constructor builds baseNamespace as an interpolated string that simply joins "MetaFOAM" and ".Resources.". The interpolation has no placeholders, so it only adds noise. It then appends the region directory path, with slashes and backslashes turned into dots, plus a trailing dot. It stores the result in a local called nameSpace. That value is really a prefix matched with StartsWith against manifest resource names, together with an EndsWith(".json") check. Calling it a namespace suggests something it is not, and it hides the fact that nested folders below the region also match, as the existing comment notes. I am renaming it to resourcePrefix so the name matches its use.

The same loop reads each resource stream into a variable called str and passes it to Util.DeSerialize. Naming that json says what the text is. GetListContainers, GetScriptContainers, GetMeshContainers, GetDictionaryContainers and GetTextContainers each assign FileContainers to a local fileContainers and then iterate it. That local gains nothing, because the foreach evaluates the property once either way. I am iterating FileContainers directly. I considered collapsing the five getters into a generic OfType-based helper, since they share a shape. That would change more surface than a naming cleanup should, so I am keeping the five methods and their loop-and-type-test form.

Edge cases are about keeping behaviour identical. The literal "MetaFOAM.Resources." equals the old interpolated value exactly, so prefixes stay byte-for-byte the same. That includes the "MetaFOAM.Resources.." case for the base empty path described in the comment. The virtual call to GetRegionDirectoryPath from the constructor stays where it is, as does the warning that overrides cannot rely on derived fields. The FileNotFoundException on a null stream and the null check on the deserialized container are also unchanged. Iterating the property directly is equivalent as long as FileContainers is a plain property read. I should probably confirm its getter has no side effects or per-call allocation that the old local was meant to avoid.

Alongside this, the same cleanup applies to callers. A Modify method takes a DirectoryContainer named DC, which I am renaming to container. Its TryGetFileContainer call binds an out int named Lenght that is never used, so it becomes a discard. A copy constructor loops with a variable named value over toCopy.FileContainers, and naming it container reads better. Other files with similar names probably warrant the same treatment, but I need to check each call site rather than assume.

No new behaviour needs a test. Existing coverage should pin down what must not move. A region whose path contains a separator should still load exactly the .json resources under the matching dotted prefix, including nested ones. A base container with an empty path should load the same set as before. Each typed getter should return the same containers in the same order.